Pictures placed in 3D are not drawn the way the camera settings describe. The perspective distance should decide where the eye sits, so a picture further behind the screen shrinks by the right amount. An infinite distance should give a flat orthographic view. A fixed-camera mode should keep the eye in place and scale the screen plane instead. Pictures set to billboard should keep facing the camera when it turns: spherically on every axis, or cylindrically about the vertical axis only. Without this, 3D scenes look wrong and turned pictures vanish edge-on.

The drawing transform built by DrawingEffect.CreateTransform is where a picture's position, rotation and the camera come together. I want the perspective distance, the field-of-view mode and the billboard mode to feed into that one matrix, not into separate passes, because every picture goes through it. The existing Desc and Project helpers in VideoTests already let me build a description and push a point through the resulting matrix. So I test at that level rather than through rendered pixels.

For the field of view I pin three cases with simple numbers. First, a picture 500 behind the screen with a distance of 500 is twice as far from the eye, so a point at x 10 lands at 5. Second, a positive-infinity distance must not divide by depth, so the point stays at 10. This edge case is easy to get wrong as a NaN or zero. Third, in the fixed-camera mode the eye stays at 1000 and a distance of 2000 doubles the screen plane, so the same point at depth zero lands at 20. These numbers follow from the eye model I intend to build, and the tests hold the implementation to it.

For billboards, I first turn the camera 90 degrees about Y. Without a billboard, x 10 collapses to 0, and that shows the picture is seen edge-on. Both spherical and cylindrical billboards must bring it back to 10. To tell the two apart, I tilt the camera 60 degrees about X and project a point on Y. The spherical billboard cancels the tilt and gives 10, but the cylindrical one only cancels rotation about the vertical axis, so its Y must differ from 10. The 3D X/Y rotation in the rotate effects is related, and it probably needs its own pipeline tests.